The error logger fails when it is handed an exception that was never thrown. Its TargetSite is null, so building the error record crashes. Logging one error also closes every trace listener in the application, not only the log file's own. The logger should still record such exceptions, with the location left empty, and leave other listeners working.

Right now the method takes exception.TargetSite and reads method.ReflectedType.Namespace, method.ReflectedType.Name and method.Name without any check. The comment even says a thrown exception is needed. A freshly constructed exception, or one whose frame is gone, has a null TargetSite. The logger then throws a NullReferenceException while reporting an error, which is the worst time for it to fail. I'll wrap those three assignments in a null check so NameSpace, ClassName and MethodName simply stay unset. I'll update the comment to match. The inner-exception branch still assumes a non-null InnerException when the prefix matches. I'm leaving that alone here.

The second problem is at the end of the write. Trace.Close() closes every registered listener in the shared collection, not just ours. After one error is logged, unrelated trace output stops working. Flushing our own listener before removing it from Trace.Listeners is enough, because the finally block handles closing our writer. The sibling logging classes each have one or both of the same faults and should get the same fix. A test should log a never-thrown exception and expect no throw and empty location fields. A second test should check that another registered listener still accepts writes afterwards.